The test that clicks the "By Job Type / Data Edits" query node only checks that the results grid has at least one column. That would pass even if the grid showed the wrong columns or the wrong order. The test should confirm that the grid's columns exactly match the columns the query returns, excluding the job ID, which is kept in the row rather than shown as a column.

Right now the test clicks the Data Edits query node, checks that the row job IDs match the jobs of that type, and then only asserts that band 0 has more than zero columns. A bug that drops, reorders or renames columns would slip through. The node's Tag holds the IJTXJobQuery, so I can keep a reference to the node instead of passing it inline to Click. I then call EvaluateXML on the query and load the result into an XmlDocument. That gives me the authoritative list of column names under /RS/COLUMNS/COLUMN.

The first column is the job ID. The results list keeps it with the row rather than showing it, so I skip it. I compare the remaining InnerText values, in order, with the keys of the band's columns, indexing from 0 to Count. Comparing ordered sequences pins both the names and their order. This assumes the grid has no extra unbound columns, which I should probably double-check against the results list code. The remaining assertions about rows and CurrentResults stay as they are.